The preference form, and code like it across both projects, is full of small redundancies. A DataSet is created with new DataSet() and then overwritten at once by the result of clsApp.ReadPreferenceFile(). Strings that are already strings get .ToString() called on them after Trim(). These add noise and a wasted allocation, and they make the validation and save logic harder to read. I want this cleaned up so each value is read once into its variable and comparisons use the string directly, with no change in behaviour.

In the form's load path, dsPreference is first set to an empty new DataSet() and is replaced on the very next line by clsApp.ReadPreferenceFile(). The save handler does the same, with a DataRow declaration in between. The validation checks call txtUserName.Text.Trim().ToString() and the same chain for the server, submit and update address boxes. Trim() already returns a string, so the extra ToString() does nothing. The empty DataSet is never used and is dropped at once. Neither pattern affects the outcome; both only make the code look as if something more is happening.

I set each variable straight from the reader at its declaration and compare the trimmed text to "" directly. I keep the comparison form, and do not switch to string.IsNullOrWhiteSpace or restructure the nested if/else, so that the error messages, focus calls and their order stay exactly as they are. The one thing to check is whether ReadPreferenceFile can return null. In that case the old code would also have thrown on dsPreference.Tables, because the null assignment replaced the empty DataSet. So dropping the pre-allocation changes nothing there. The save path still indexes Tables[0] without a count check, and I leave that as it is.

The same patterns appear in the login form, the delete-warning handler, the startup migration, the XML reading helpers, and the update program's version and argument handling. I clean those up too so the projects stay consistent. A test should confirm that blank or whitespace-only fields still show the same error message and focus the same box, and that saving still adds HideDeletePopup when the column is missing.